Writing the SSD output fails with an invalid-cast error when a loop contains a loop unit flagged MLAR that is not a short-circuit isolator. The export should finish, numbering only the MLAR units that are isolators and leaving the others out.

Right now the loop over `l.LoopUnits` adds every unit whose `MLAR` is true to `lrIndex` with a hard cast to `IShortCircuitIsolator`. The comment even admits it relies on every MLAR unit implementing that interface. When a unit type carries the MLAR flag without implementing it, the cast throws and the whole write aborts. I'll add an `is IShortCircuitIsolator` check to the same condition. That is the smallest fix and keeps the existing cast, ordering by `SequenceNumber` and numbering from 1 per loop. An `as` with a null check or `OfType` would work equally well, but folding the check into the existing `if` keeps the code shape. The later `foreach (LoopUnit lu in lrIndex)` still works because every entry came from `LoopUnits`.

Skipped units get no MLAR id here. Whatever reads those ids later probably needs a look to confirm it tolerates that. The comment must be reworded to match. A test should build one loop mixing isolator and non-isolator MLAR units with shuffled sequence numbers. It should check that no exception is thrown, that the isolators get 1..n in `SequenceNumber` order, and that the non-isolator unit is excluded.